The "lucky_wheel" config package cannot be loaded as a single unit the way "dungeon" and "game" packages are. Its tables cover the lucky wheel, day login, rank activities, growth fund and maze, and code has no one typed object that gives access to all of them together.

This file already defines the per-table JSON wrappers, for example MazeScoreAwardConfigJsonData with its rules list, plus the matching config row types. Nothing groups them. The config manager switches on the package name and returns a collection object for "dungeon" and "game", and I am adding a "lucky_wheel" case, so I need a class with one field per table. The manager reads each "lucky_wheel" table with Read<...>(name, table).rules. That means each field's type has to match what that wrapper's rules holds.

LuckyWheel, GrowthFund and Maze each have a single top-level config, so those fields are single objects: LuckyConfig, GrowthConfig and MazeConfig. I need to check that their JsonData wrappers declare rules as an object and not a list, or the assignments won't compile. Everything else is a List. I am keeping the class next to the maze wrappers rather than in the manager, so it follows how RobpitConfigCollection is laid out. A test should load "lucky_wheel" and confirm that every field is filled in.